The hand-written GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare literals, spelled inconsistently: -2128831035, (int)2166136261, unchecked((int)2166136261u). Readers must verify these match by hand. They should come from one shared definition, with every hash value unchanged.

Each override, including this one for the trace record with Id, Nodes, CurrentParentIndex, CurrentNodeIndex, CurrnetNodeHeight and DidEvaluate, starts from the 32-bit FNV offset basis and multiplies by 16777619 before XOR-ing in each field. The basis appears both as -2128831035 and as a cast of 2166136261, which have the same bit pattern as an int. That is easy to doubt and easy to mistype in the next override. I'll route every site through two named values, an init and a prime, probably as int constants on a small FNV1Hash holder. A constant keeps unchecked(Init * Prime) a compile-time fold, just as the literal form was.

I'm deliberately not switching to System.HashCode or reshaping the one-line expressions into loops. Hashes may be stored or compared across runs, so the output must stay bit-identical. Field order and the unchecked placement stay as they are, and so does the null-Nodes throw. The other overrides in this family get the same substitution. A test should pin the hash for fixed field values to its literal-based result.